The genie's movement has no test coverage. Nothing checks which slide it plays when it first appears for the current game state (intro, continue or game over), or how it reacts afterwards to vase openings, continues, reward appearances, game over and the genie leaving. The continue slide is not checked to actually move the genie either. It is also untested that opening the settings screen closes the genie's dialog. Regressions in any of these would go unnoticed, so tests should pin this behaviour down.

The current tests in this class cover the genie's colour controller, such as RestoreColor bringing back the sky and ground colours. Nothing checks GenieMover. It exposes UnityEvents named OnEnter, OnExit, OnVaseOpened, OnContinue, OnGameOver and OnRewardAppear, and it holds a continueMovement setting and an initialPosition. The plan is to attach a persistent listener to each event that records a label, then assert on the exact sequence of labels. That catches both missing events and events fired in the wrong order.

The first slide depends on the manager's gameState when the genie starts. A theory over IntroState, ContinueState and GameOverState, each paired with the single label it should produce, covers all three branches with one body. To prove the continue slide really moves the object, I need a continueMovement with a real target. GenieMovement is a private nested type. I would rather build it through reflection and set it with EngineHost.Set than widen its visibility just for a test. I give it position y = 5 and an initialPosition of y = -5, and I wire DoContinueMovement to OnContinue. After a little over a second of running, the local y should then be 5 within three decimal places. The slide's duration still needs a look to confirm it fits inside that window.

After start, the sequence is: open a reward vase, open a vase, change to ContinueState, change to GameOverState, call Genie.Exit, then open a vase once more. The expected record is "vase", "continue", "reward", "game over", "exit" and nothing more. Two things here are deliberate. First, the reward event lands after continue, not at the moment the reward vase opens. Second, the last vase opening after the exit must not produce another "vase", so the mover probably stops reacting once the genie has left.

Separately, I add a short test for SettingsScreen. It adds the screen through ScreenCanvas.AddScreen and asserts that the current genie's dialog becomes inactive. The new tests need List, BindingFlags and UnityEvent, so the file needs the matching usings. System.Linq is probably no longer used in the file and can go, but I should confirm that before removing it.